Team leaderboards come back wrong. Only the leaderboard id reaches the server, so the answer is not tied to the team that asks. The rows are also sorted lowest score first, the reverse of the normal leaderboard. Requests should carry the asking team, and rows should list the highest score first.

Today GetTeamLeaderboard accepts a teamId but never puts it in the request body. MKRequestTeamLeaderboard holds only leaderboardId, so the server cannot tell which team is asking. Its doc comment states this outright. I mean to add a teamId field to the request type and set it from the parameter. That is the obvious fix, since callers already pass the id. The sort delegate compares a.score to b.score, which puts the lowest score first. Reversing it to b.score.CompareTo(a.score) matches GetLeaderboard, and the old comment and doc note come out.

A test should give a second team a higher score and expect the rows in order 80 then 50, with the asking team's name on the second row. It should also ask with a team id the server rejects, here -5, and expect the callback to get null rows. That shows the team id now travels to the server and affects the answer. The server side probably needs a look so that it reads and checks the new field.